The turn-count export test drives the export pad with its own polling timer, and the pad's buttons get clicked from inside that timer's tick. Those clicks can open further modal dialogs. Under Mono no timer runs again while a tick is still running, so the answering loop can stall and the test hangs or fails. The export steps should run in a way that works on Mono as well.

Right now the test starts a 200 ms Timer that looks through Application.OpenForms for frmExportTurnCountPad. Once lblStatus reads "Data ready for export." it sets txtExportHour to "07:00" and clicks Excel, UTDF and Exit. Meanwhile Answering runs with a predicate that only tells the pad apart from other dialogs. So two timers compete, and the modal chain starts inside a tick. ContinueAndReportTests already has a Later helper for exactly this case: it tags the form "answered", posts the clicks with BeginInvoke and returns False. Those clicks then run from the message loop and not from the tick.

I will move Later into the shared TestSupport module so TurnCountTests can call it, and drop the private copy in ContinueAndReportTests. The predicate passed to Answering then does all the work. Anything that is not the pad returns True, as before. While the pad's status is not ready it returns False so it gets polled again. Once the pad is ready it hands the clicks to Later. I expect the "answered" tag is what stops the clicks being posted twice, but I still need to check how Answering reads Tag. The extra Timer and its Dispose are no longer needed. The test should still show the pad getting the 07:00 hour and reaching Exit without hanging.